The shop script has a private method named changeTExt, with a stray capital E. It refreshes the price label and the cost used when a ship is bought. The mixed-case name is easy to mistype, looks like a mistake to anyone reading the file, and comments elsewhere repeat it. The same misspelling of this helper appears in the companion screen, and a "spawCoin" typo appears in the enemy and boss scripts. The method should be named changeText, with every reference updated to match. Its behaviour must not change.

In Shop, changeTExt is the private helper that updates intCost and the price label for the ship on show. It is called on start, from toggleLeft, and from the matching right toggle, in each case next to upgradeTextCost and check. Several comments name it too, including the note in the purchase path that intCost still holds the price it set, and the note in check that the price tag is left to it. Nothing is broken. The name is only a typo, but it makes the file harder to search and read.

I am doing a plain rename to changeText and updating every call site and comment mention in the same pass. That way the comments, which explain why purchaseShip can trust intCost, still point at a real method. Because the method is private, the compiler will flag any call I miss inside the class. Any name-based reference outside the code, such as a string lookup or an inspector hook, probably does not exist for a private method, but it is worth a quick search. The order of the calls stays exactly as it is. The comments stress that upgradeTextCost must run before any upgrade click and that check runs after upgradeTextCost, so only the name changes and the sequence does not.

Companion has the same helper with the same typo, and spawCoin is misspelled in the boss and enemy scripts, so I am fixing those alongside. There is no logic to test. The checks are that the project compiles and that switching ships and buying one still shows and charges the right price.